The PMO repositories query list states by names such as Form, Edited, Created, WaitingForProcess and Completion, but the list-state enum only defines Preparing, ReadyForCheck and Approved, so that code does not compile. Those names should work and mean the existing states, without changing stored values.

The list-state enum has Preparing, ReadyForCheck and Approved = 3, each with a Russian Description. The repository queries compare pmo.ListStateId against Data.DataExtensions.LpPmoListState.Form and .Edited, which are not members, so the build fails. I could rewrite every query to use the canonical names. But the repository code is written around its own vocabulary, and the sibling enums for change targets and sources are getting the same treatment. So I will add the names as enum aliases: Created, Form and Edited equal Preparing, WaitingForProcess equals ReadyForCheck, and Completion equals Approved. No integer value changes, so stored rows keep their meaning.

Aliased members share a value, so reflection over the value may land on either the alias or the canonical field. I give every alias the same Description as its target, so the label stays the same either way. Code that builds option lists from Enum.GetValues will now see repeated values and still needs a look. A test should check that each alias equals its target and that the description for each value is unchanged.